When an admin creates a new product and saves it without ever opening the Locations tab, the product ends up with no region, so it has no location at all. It should be placed in the site's default region automatically. Without that, a product added quickly this way has no location assigned.

The product admin code builds ProductTabInformation.ModifiedLocations from what the user picked on the Locations tab, adding a ContentLocation per selection. When that tab was never visited, nothing goes into ModifiedLocations, so the saved product gets no content_location row. I'll add an else branch to that selection handling. It creates one ContentLocation with ContentType.Product and LocationType.Region, taking its LocationId from locationService.GetDefaultRegion(). Then the save path stores it the same way it stores any other location. I'd rather do this at the point where locations are gathered than add a database default or fix it up after saving, because the existing ModifiedLocations pipeline already handles the insert. I still need to check how GetDefaultRegion behaves when no region is flagged as default, and that editing an existing product never reaches this branch and overwrites locations it already has.

The test signs in as admin and creates "Test Region Lens". It adds a vendor through the dialog, because saving needs one, then saves without touching the locations tab. It checks for the success message and then counts content_location rows joined to product and region, filtered to content_type_id 1, location_type_id 1 and r.is_default. Exactly one row is expected.